The cell-placement code in the memory stage is hard to follow. The occupied-cell array is called `b`, the picked cell index is called `all`, and the number of decoys to spawn is called `width2Spawn`, which suggests a width rather than a count. Anyone touching this grid logic has to work out what each variable means before they can change it safely. The names should say what the values are. The placement behaviour, the layout maths and the decoy counts must stay exactly as they are now.

The stage lays out a square grid of `gridCount` by `gridCount` cells. A boolean array records which cells are taken. `StageUtils.RandomPick` is handed that array and returns a cell index, which is split into x and y with modulo and division by `gridCount`. The numbers are placed first. If free space remains, a decoy count is drawn from `Random.Range(numberCount / 3 + 1, numberCount / 3 * 2)`, capped at `restSpace / 2 + 1`, and decoys are placed in a loop that counts that value down to zero. A final loop walks every index up to `gridCount * gridCount` and skips the ones the array marks as used.

The trouble is only the names. `b` tells the reader nothing. `all` is used as the chosen cell index in two separate scopes. `width2Spawn` reads like a dimension, and it sits right next to the real `width` variable used for cell size, so it is easy to confuse the two.

I'll rename `b` to `usedCells`, both `all` variables to `cell`, and `width2Spawn` to `decoyCount`. I'll also update the final loop so it reads `usedCells[i]`. The existing comment already describes the array as marking used cells, so the new name fits it.

I'm leaving the arithmetic alone, including the Random.Range bounds. This is a readability change, and altering logic here would mix two kinds of change.

The two `cell` declarations live in separate scopes, a for loop and a while loop inside the `restSpace` branch, so reusing the name does not clash. I need to make sure no reference to `b` survives anywhere else in the method.

No test should change its outcome. A seeded run should still produce identical cell positions and decoy counts.